The simple plate keeps its own hardcoded list of titles for the four running-period pillars (流年, 流月, 流日, 流时). The main plate form already has an ordered list of pillar titles covering those same four. The simple plate should take its titles from that shared list, so a label changed in one place shows the same on both plates.

Right now the simple plate builds a local `LiuName` array of "流年", "流月", "流日", "流时". It passes `LiuName[i]` to `Plate_Main_Form.Paint_Zhu` for each of the four running pillars, drawn 86 px apart (scaled by `Program.DpiScale`) from `LiuLeft`. `Plate_Main_Form.ZhuOrder` already holds the full pillar order, and its last four entries, at indexes 8 through 11, are exactly these titles. The two copies can drift apart. `ZhuOrder` is private, so this form can't read it, and that is probably why the duplicate exists.

I'll make `ZhuOrder` internal in the main form and read `ZhuOrder[8 + i]` in the loop. Then I can drop the local array. The loop bound stays 0 to 3, so the index ends at 11, inside the twelve-entry array. An alternative is a separate shared constant just for the four names. I'd rather reuse the ordered array the main plate already owns than add a second source. The offset of 8 ties the code to that array's order, so anyone reordering `ZhuOrder` later needs to know this reader depends on it. Other users of `ZhuOrder` still need a check, but widening it from private to internal shouldn't change their behaviour. A check should confirm the simple plate still draws 流年 through 流时 in the same columns.